In the size detection form, pressing keys in the maximum position, minimum position and speed boxes does nothing special. Non-numeric characters are accepted. The shared numeric filter never runs for these fields. Like the main form's grids and timers, these boxes should again reject invalid keystrokes the same way the other numeric inputs do.

Right now SIZE_Saidai_Iti_KeyPress, SIZE_Saisyou_Iti_KeyPress and SIZE_Sokudo_KeyPress are ordinary private subs with no Handles clause. Unless something else wires them up with AddHandler, nothing calls them, and Main_Form.suuji_KeyPress never filters the input. I still need to check for any AddHandler in the designer file. The same pattern shows up across Main_Form, where grid CellLeave, KeyPress and CellMouseDown handlers, Timer4.Tick and PrintDocument1.PrintPage were all left unbound. Those get the same treatment alongside this form.

The handlers keep their current flags: True, True for the two position boxes and False, False for speed. My reading is that the flags allow decimals and a sign on positions but not on speed, though I still need to check how suuji_KeyPress uses them. I am adding Handles clauses rather than AddHandler calls in Load. That fits the WithEvents fields the designer probably declares and matches the rest of the project. I do need to confirm the three controls are declared WithEvents, or the build will fail. A test should type a letter into each box through the UI helper and check that it is rejected, while a digit is accepted.